Several test classes each carry their own copy of the "open the map, click a level, press Play, wait" routine. The copies drift apart: some seed Unity's random generator, some do not, and they seed it with different values or at different points. Board refills in level tests should be reproducible everywhere, with one shared way to enter a level by number.

The Parts base class has a parameterless Level() that always runs "wait 4", "click level_2", "wait 1", "click Play", "wait 6" and never seeds Random. BlockerTests calls InitState(5) before the map waits. LevelTests seeds with the level number between the popup and Play. BossTests, EndTests and ToolTests have their own unseeded versions, and ToolTests defaults to a wait of 7. The map seeds from the clock, so seeding before it is overwritten. LevelTests gets this right: seed after the popup opens and before Play, so the refills the level draws are fixed. I'm moving that form into Session as Level(int n, float wait = 6), seeded with n, and formatting the wait with the invariant culture so the command string doesn't pick up a comma decimal separator. Keeping Parts.Level() as a wrapper would only keep a second way to enter a level, so I'm removing it and calling Level(2) directly. Its doc comment stays for now.

Every caller moves to the shared helper. The Start helpers in BossTests and EndTests become Level, and the ToolTests and BlockerTests copies go. ToolTests loses its default wait of 7, so any of its calls that relied on it need checking. BlockerTests changes from seed 5 to seed n, and its first-move comment assumes a particular board, so those tests need re-running. The tests to watch are the ones that depend on refill order, such as the blocker and level board checks. They should now give the same result on every run.